Two tests in the process schema test class, SchemaReadFromItsMetadataKeepsItsFlow and the start-signal test after it, each carry the same dozen-line block. The block writes the schema's metadata to JSON and then reads it into a fresh ProcessSchema. The two copies already match line for line, so the tests are hard to read. Any change to how metadata is written or read has to be made twice, and a third round-trip test would add a third copy. I want the round-trip written once and shared. Each test should show only what it builds and what it asserts, with behaviour unchanged.

Right now each test builds a ProcessSchema, tweaks it, and then serializes it inline. It opens a JsonDataWriter on a StringWriter, wraps the output in a "Schema" object, and calls WriteMetaData. It then constructs a new ProcessSchema from CoreSchemas.CoreSchemasApp.UserConnection.ProcessSchemaManager and opens a JsonDataReader over the produced string. It calls Read and ReadInto to step inside the wrapper object, and finishes with ReadMetaData. The two copies are identical, and nothing in the assertions depends on how the schema got back. Only the loaded instance matters.

I'll pull this into a private static helper next to GenerateAndCompile that takes a ProcessSchema and returns the loaded one. Each test then reduces to a single assignment. The steps have to stay in the same order. If the helper dropped the Read/ReadInto pair, or renamed the "Schema" wrapper without matching it on the read side, ReadMetaData would start at the wrong token and the tests would fail for unrelated reasons. Keeping the using blocks matters too. The writer has to be disposed, and therefore flushed, before writer.ToString() is read, so the helper builds the reader only after the writer's using block closes.

The business-rule condition tests in the sibling class have the same duplication, and I'm cleaning that up at the same time. There the helper can be generic, constrained to BaseBusinessRuleElement with new(), because every condition type has a parameterless constructor. That needs the Concrete namespace import. For process schemas a generic version buys nothing. ProcessSchema is the only type going through this path, and it needs the manager passed to its constructor, so new() doesn't fit. A plain non-generic helper is the honest shape. I'm not trying to unify the two helpers into one shared utility. They use different wrapper names and different construction, and a shared base for two test classes would be more machinery than the saving justifies.

The helper always builds the result from the application-wide user connection's ProcessSchemaManager, exactly as the inline code did. So tests that built their schema against another manager still load against this one, which is the existing behaviour.

No new test is needed. The existing tests are the check. SchemaReadFromItsMetadataKeepsItsFlow should still compare flow element types in order and see the gateway's two condition expressions. The start-signal test should still read WaitingEntitySignal as true and EntitySignal as EntityChangeType.None. If both pass unchanged, the extraction kept the round-trip intact, and future round-trip tests get the helper for free.